The PDF encoding API uses misleading member names. The string-to-bytes method is called `EditProcess`, and others are `SortQueue`, `SplitPciture` and `QuoteBitmap`. Callers, including the security handler, cannot tell what they do. These members should carry descriptive names across the library so the code is readable and maintainable.

In the security handler, the `UserPassword` setter and the owner-password path both turn password strings into bytes through `SingleByteEncoding.Shared.EditProcess`. The method does a plain single-byte encode, but nothing about its name says so. The base `PdfEncoding` class is being given descriptive names: `Encode` and `Decode`, `AddMapping`, `GetCode`, `GetCharacters`, `EncodingName`, `CreateFromName` and `CreateFromCosObject`. Every call site has to follow, and this file is one of them. Keeping the old name as an alias would leave the confusion in place, so I rename outright.

The edit here is mechanical. Both password conversions call `Encode` and nothing else changes. The null checks stay as they are, and so does the empty-owner-password check that follows. Other callers also need updating, for example the font and color-space classes. After that, a build must find no remaining references to the old names. A test should pin down that user and owner passwords encode to the same bytes as before, including null handling.